When a launch's search fails, the progress form shows "Search failed !" as its title. The bug is that a later launch reuses that stale failure state. If the user closes the failure window and then starts a new launch that runs fine, the new progress form can still carry the previous failure's title and button text instead of reading as a fresh "Garvanor launch". The progress form for a new search should describe only that search, not a failure left over from an earlier one.

The launch progress form reacts to status updates. While a search runs, it sets labelStatus to "Searching..." and shows the raw and parsed arguments. It does not touch the window title or the cancel button's text. A failed launch probably changes both, with the title becoming "Search failed !". The controller first hands a new form its last launch's failure, if any. So a new form can start in the failed state, and when the next search begins nothing puts it back. The fix is to reset the form whenever a running search is reported: set Text back to "Garvanor launch" and buttonCancel.Text back to "Cancel" at the same moment the status label changes.

I could instead clear the failure in the controller before it creates the next form. But the controller replays the last failure to a freshly opened form. Resetting on the SearchRunning update keeps that replay intact and makes the running state fully define the form's visible text. It also means the fix lives in one place, in the form.

The test should pin down the sequence. First, send arguments the database refuses: a gene function search with annot_function=auxin. Wait for a LaunchProgressForm titled "Search failed !" and close it. Then launch a map search that has several hits. While the modal SearchForm is visible, read the single open LaunchProgressForm's Text and assert that it equals "Garvanor launch". The existing checks stay in place: the listed maps, and the progress form closing itself once the search form is closed.